On the first inverted reel, positions 4, 5 and 6 never land on the highest symbol (value 8), though the other symbols can appear there. Also, during a spin, positions 6 and 5 turn into place but keep whatever symbol they had before, so the reel repeats itself. Every symbol should be possible on these positions, and each spin should give them a fresh symbol.

In mathw1p4, mathw1p5 and mathw1p6 the value comes from UnityEngine.Random.Range(0, 8). The integer overload excludes its upper bound, so only 0 through 7 can come up and symbol 8 never lands on these positions. Raising the bound to 9 fixes that. I still need to check that each function maps value 8 to a material in its if-chain. If it doesn't, the renderer would keep the old material while the stored value says 8, which would throw off any win evaluation.

In the spin sequence, stepsr1 == 22 rotates w1p6 by -90 and stepsr1 == 24 rotates w1p5, but neither picks a new symbol. I'll call mathw1p6 and mathw1p5 right after those rotations, so the new value and material are set as the position turns into view. I should check whether the step at 26 for w1p4, and the steps for the earlier positions, already re-roll. If not, they probably need the same treatment. A test should confirm that over many spins every value from 0 to 8 appears at positions 4 to 6, and that the values at positions 5 and 6 change from one spin to the next instead of staying fixed.